In the video mixer sample, the fader settings dialog mishandles a box left empty: pressing OK should not apply some settings and drop others, or fail outright. It should tell the user "Please enter a whole number in every box." and change none of the fader's settings. The playlist rows should also show clean text, without leftover NUL characters from the engine's string buffers.

The OK handler of the fader configuration probably reads and applies each text box in turn. If one box is empty, it either throws on the parse or has already pushed the earlier boxes into the fader, such as the fade-start time. I want it to parse every box first and apply nothing unless all of them hold whole numbers. If any box fails, it shows one message, "Please enter a whole number in every box.", and leaves the fader untouched. I prefer validating everything up front to catching a parse error per box, because that is the only way earlier boxes stay unchanged. The test fills the boxes with valid values, blanks textBoxFadeOutDuration, which is the last one, and presses OK. It checks that exactly that message appears and that FadeStartFromEnd still reads 9000. That pins down the all-or-nothing rule.

Separately, engine strings are being returned without their buffer's trailing NULs, so I can drop the Trim('\0') in the Rows helper. The playlist text should then compare exactly. The other samples' tests lose their NUL trimming in the same way.